The ProfileOp03 constructor chooses which cutoff object to build for each term (charge, discharge or plain pattern) using old profile-type names: CC and CP for charge, and CR, CRM, CV and CVM for discharge. These names do not match the profile kinds the rest of the model now uses. The constructor should build charge cutoffs for CC and CC-CV charge profiles, discharge cutoffs for CC, CP, CC-CV and CP-CV discharge profiles, and plain pattern cutoffs for everything else.

Today the ProfileOp03 constructor loops over m_OP03Cutoff and switches on ProfileType. It builds an OP03CutoffChg for CC and CP and an OP03CutoffDis for CR, CRM, CV and CVM. Any other type falls through to the plain pattern branch. Each term gets index i+1. The type-text parser, String2Type, the voltage-cancel logic and AbstractProfile's cutoff binding now all use the PROFILE_* kinds. So this switch has to follow: PROFILE_CHG_CC and PROFILE_CHG_CC_CV go to the charge branch, and PROFILE_DIS_CC, PROFILE_DIS_CP, PROFILE_DIS_CC_CV and PROFILE_DIS_CP_CV go to the discharge branch. I keep the same grouping the other switches use, so a profile's cutoff class agrees with the mode it is given elsewhere. I also update the comment so it names charge and discharge kinds.

Pattern, pause and CV characteristic fall to the default, so they still get plain pattern cutoffs. I won't change how that default branch works. Other code may still refer to the old names, so I still need to look for those uses. A test should build a ProfileOp03 for each PROFILE_* value and check the class of every m_OP03Cutoff entry, including PROFILE_PAUSE and PROFILE_CV_CHARACT, which should reach the default branch.